On the record screens, pressing 刷新 (refresh) or running a 查找 (find) reloads the underlying table, but the grid does not show the rows that were read in. The grid should display exactly the rows the refresh or the search returns. Otherwise users see stale or missing data.

Today 刷新_Click clears 表 and calls adapter.Fill(表). 查找_Click opens the find dialog, and if find.return_sql is not empty it clears 表 and calls 读表 with that SQL. The DataTable ends up with the right rows, so checks against 表 pass. The grid is the problem. dataGridView1 stays bound to 表 while the table is cleared and refilled, and it does not end up showing the reloaded rows. This is clearest when the screen has just been reopened after 保存. My plan is to unbind the grid by setting DataSource to null before the clear, then bind it to 表 again after the fill. That forces the grid to rebuild from the finished table, and it works the same for both handlers.

Calling Refresh or ResetBindings could also work, but it depends on how the binding is wired elsewhere. Rebinding is blunt but reliable. I still need to check that column setup or formatting done at load time survives the rebinding.

The test should reopen the screen after saving, then check the grid's non-new rows rather than only 表. It should check after a refresh, after a find that narrows the rows to a single match, and after a second refresh that brings all rows back.